The code that builds the attachment text files carries leftovers that do nothing. Both attachment builders work out a template path under Def\出力帳票 and wrap it in a FileInfo that is never read. They call ToString() on a combo box's Text, which is already a string. Elsewhere, the save button handler creates an input form it never uses. This dead code makes the builders harder to read and suggests the template file matters when it does not. The generated file names and contents must stay exactly the same.

Both attachment builders, the long one and 添付ファイル作成_T, start the same way. They set tmpPath to "\添付ファイル.txt" and join it with App.m_currentDir and "\Def\出力帳票" into s作成場所. Later they build a FileInfo from that path and assign it to fi. After that, neither s作成場所 nor fi is used again. The data goes into sData line by line, and the output name comes from cb出張所.Text, the zero-padded job number and the path variables s作成パス and s作成パス全体. So the template path is a remnant that looks like it feeds the output but doesn't. Both builders also call cb出張所.Text.ToString(), in the file-name prefix and in the "[出張所]" line, and that call is a no-op on a string.

I'll delete tmpPath, s作成場所 and the FileInfo in both builders, and drop the redundant ToString() calls. I'm not turning the shared prefix logic into a helper in this pass. The two builders differ in small ways: the long one wraps its work in a try and has its own zero-padding comment, and the T variant writes tx管掃.Text as the job number while naming the file from inp.管掃_手入力. Merging them now would mix cleanup with behaviour questions, so I keep this purely subtractive.

There is one edge case. The FileInfo constructor does not touch the disk, but it can probably throw on a malformed path. If App.m_currentDir ever held odd characters, the old code could fail at that point, and the new code will not. I think that is an acceptable change, since the path was never needed. The same kind of cleanup applies to bt上書き保存_Click in the other file, which creates a Form入力画面 and never uses it. Before I remove it, I still need to check that Form入力画面's constructor has no side effect the save path depends on.

A test should fix the output against a known input. With office "X" and job number "123", the file-name prefix should come out as "X_000123". The "[出張所]" line should still read a tab followed by the office text. The "[作業番号]" line in the T variant should still come from tx管掃.Text. The early empty-string returns should behave exactly as before. Saving through the save button should also still write to the database as it does now.